Several test fixtures each build their own copy of the background-music object that the boot scene leaves alive. The copies differ in object name, which theme clips they fill in, and whether the object is inactive while its fields are set. The fixtures should share one consistent music set-up, so scene tests stop drifting apart or breaking when the controller reads a field that one copy leaves empty.

In this file a private static Music() creates a "bgMusic" object with an AudioSource and a bgMusicController. It fills only the three mini-level theme arrays, each an array of three null slots, plus the two audio effect lists. Other fixtures have their own versions. Some also set shopBGtheme, or every theme clip, or real clips in the arrays. Some deactivate the object around setup so Awake runs after the fields are in place. Two are inline in scene set-ups. The objects are named "bgMusic", "music" or "bgMusicController".

I'm removing the local helper here. The calls then resolve to one protected static Music() on the shared base class next to MainCamera(). That version starts inactive and gets a clip for every theme, including the shop clip named "shopTheme". The mini-level arrays get real clips, and the object is activated only at the end. The call sites here should still compile, because the shared helper is static too and accessible from derived test classes. This helper adds no AudioSource, so it is worth checking whether bgMusicController adds or requires one itself. Tests that look the object up by name may need a look now that the name is unified. A test should check that every fixture gets a controller with non-null clips and lists by the time it wakes.